The internet monitor reports no usable bandwidth. DownloadBPS and UploadBPS never move off zero on a live connection, and when they are computed they do not reflect real traffic. A WarnAtQuality set on a ConnectionPerformance is ignored, so a connection never turns fair at the threshold the caller chose. A ConnectionInfo built without an interface fails when asked its speed. Metrics that have been replaced keep changing the connection's state, and the metrics cannot be cleared. The monitor should measure real traffic per interval, honour the warn level that was set, and follow only its current metrics.

The bandwidth update in this file has three faults. It feeds NonUnicastPacketsReceived and NonUnicastPacketsSent into the averages. Those are packet counts, and only for non-unicast traffic, so the result is not bytes per second. In the sampleWeight > 0 branch it returns early when m_downloadBPS, m_uploadBPS or m_maxDownloadBPS is zero, and that check runs before the new averages are computed. Both rates start at zero, so they stay at zero: the early return stops the averages from ever being computed. m_oldBytesDown and m_oldBytesUp are only set in the else branch. After the first sample each delta is therefore measured from that first reading and keeps growing, when it should be the traffic of one interval.

The fix is to switch to BytesReceived and BytesSent and to compute DownloadBPS and UploadBPS before the zero guard. Right after that I record the current counters as the new baseline, so the next frame counts only its own traffic. The guard stays where it is for the latency part, since that part divides by the max rates. I could move the baseline update to the end of the method, but that would put it back behind the early return and repeat the bug. In the capacity modifier, m_uploadBPS / m_maxUploadBPS and m_downloadBPS / m_maxDownloadBPS are long divisions. They truncate to zero whenever usage is below the maximum, so the modifier is usually zero and Math.Max then picks 1. I cast to double for those ratios and cast the divided latency back to long.

WarnAtQuality's getter returns c_WarnAtQuality, the value taken from config. The setter probably writes another field, so a value set on the property is never read back. I am adding a warnAtQuality field, initialising it from m_cfg.WarnAtQuality next to c_WarnAtQuality, and having the getter return it. The setter still needs a look to confirm it assigns that field.

For ConnectionInfo, the speed getter dereferences m_net, and a ConnectionInfo can be constructed with null. It should report 0 in that case. The PerformanceMetrics setter subscribes to the new metrics' PropertyChanged, never unsubscribes from the old ones, and throws on null. It will detach MetricsPropChanged from the previous instance and only attach when the new value is non-null. Separately, the notifier in another file reads PropertyChanged into a local and then invokes the field again. That invoke should use the local, so a handler removed in between cannot cause a null call.

Tests should check several things. With metrics attached, QualityIndex 50 gives BROAD_OK, and setting WarnAtQuality to 60 with quality 55 gives BROAD_FAIR. After the metrics are replaced, changes on the old instance leave the state unchanged. Setting the metrics to null is accepted, and reading them back returns null. On a connected machine with a short BandwidthRefreshInterval, DownloadBPS should eventually become positive, which exercises the byte counters and the per-interval baseline together.